The loan-payment edit toolbar button in the vehicle loans view is referred to by an unreadable generated name. That makes the enable logic and the click handling hard to follow. It should get a readable name that matches its sibling tbLoanDelete, and it should behave exactly as it does today.

After the vehicle grid loads, the refresh code enables two toolbar items when grdVehicle has rows. One is tbLoanDelete. The other, the edit item, goes by c8db180ae34d345e80da5f9e06b55a8fe. The shared click handler also compares sender against that same field to decide whether it is editing. If it is, it checks Locking.IsRecordLocked for grdVehicle.CurrentID and then locks the record. The only issue is readability. Renaming the field to tbLoanPaymentEdit follows the tb-prefix convention already used for tbLoanDelete, and the same kind of rename is happening elsewhere: tbConsumptionEdit, gvDocuments, InitializeComponent.

A rename has to be applied consistently. Both uses here change. The field declaration and any event wiring probably live in the designer partial, and they need the same rename or the build breaks. The sender comparison keeps its (object) cast, so it still compares references. A check should confirm two things: the button is still enabled only when grdVehicle has rows, and clicking it still takes the edit path with record locking.